Three behaviours the example scene depends on have no tests. First, the camera's average over players, when a player is removed and re-added within one frame, so that player is not counted twice. Second, the zoom returning to its resting size after a higher-priority ActivShake starts during another shake. Third, Fx_ColliView2 building a quad for each child area with a BoxCollider, even when a child without a box comes first. Regression tests are wanted so these cases cannot break unnoticed.

Only the test file changes. Each case is built from helpers the suite already has: Level, World.Add, Engine.RunSeconds, Engine.Frames, Go and Cam. For the camera, I add a second player, "Guy2", at x = -6 and let three seconds pass. The camera should then sit at -3, which is probably the midpoint between the two players. I call CameraLookPlayer.instance.OnRemovePlayer and then OnAddPlayer on that player back to back, run three more seconds, and require -3 again. A duplicate entry in the player list would drag the average toward -6. Whether the list guards against duplicates still needs a look.

For the shakes, I start a priority 0 zoom shake with range pinned at 3. After 0.2 seconds I start a priority 1 shake pinned at 2. After three seconds, the "Cam In" camera's orthographicSize must be back at 5, to two decimals. The risky path is a higher-priority shake taking over. If the override records the zoom of the first shake as the base to restore, the camera settles at the wrong size. A small static helper builds the shake object, so both calls stay readable.

For the water, I create "water_2" with Fx_ColliView2. Its first child is a plain "label" and its second is "area" with a BoxCollider. After two frames, the area's MeshFilter mesh must have four vertices. That pins down that a child without a box is skipped rather than stopping the loop, and that each area gets exactly one quad. Asserting the vertex count keeps the test free of any dependence on mesh positions.